Names across the Exchange sync code are inconsistent or misspelled, and that makes it harder to read and search. The helper that formats recipient lists is spelled with an odd lowercase "e". Its call sites should use consistent casing so that every reference to the helper reads alike. Behaviour must not change.

In the mail-copy routine, the To, CC and BCC recipient collections are each turned into a string by a helper named GeteMailAddressesAsString. The other calls to this helper sit in the code that builds INS_EMAIL_EMP and INS_EMAIL_CC. The lowercase "e" looks like a typo and breaks the casing used elsewhere, so I'm renaming the helper to GetEMailAddressesAsString. This is part of a wider naming pass that also fixes IntGetMailIDListFormFolder and turns the l-prefixed parameters into A-prefixed ones. I'm choosing a plain rename over a forwarding alias, because an alias would keep the misspelling alive.

The rename has to reach the helper's declaration and every caller, including the ones that go through this., or the build fails. That makes the compiler the main check. I still need to search for any reflection or string-based reference that the compiler would not catch. No logic changes, so the existing tests should still pass. A test can pin down that MailTo, CC and BCC still come out as the same strings as before for a message with several recipients in each field.